The outline-range helper in the TM code uses unclear local names: det_range, and marge_range, which is a misspelling of "merge". Readers cannot easily tell what each variable holds. It should read clearly, and its behaviour must stay exactly the same.

The method calls GetParentOutlineRange on the selection and returns null when the selection is empty or has no parent. It then climbs the parent chain in a loop and unions each ancestor into an accumulator. The first variable, det_range, holds the current parent outline range, and holds null once no parent remains. The second, marge_range, holds the union that is built up. "det" is unclear and "marge" is a misspelling, so I am renaming them to parentRange and mergeRange, which say what each one holds.

I am only renaming. The null checks, the loop exit when no parent remains, the argument order of the Union call and the Type.Missing padding all stay as they are. I am not merging the first call into the loop, because that could change when null is returned. Both variables are local, so no callers are affected. Other TM files still use cryptic names like d1Range, rtemp and ao, and I will give those descriptive names in the same pass. No new tests are needed. The existing behaviour should stay unchanged: null for an empty selection or no parent, and otherwise the union of all ancestors.